Two problems in the main window's attribute table. After colouring a layer by a numeric column, the status bar does not show the message that confirms the layer was coloured by the chosen field. After a column is dropped from a layer's table, the grid's column styles no longer match the table's columns. Both should be fixed so the status text and the grid stay accurate.

Two things need fixing. When colouring succeeds, the status text is set to My.Resources.ModPrin.ProyPrinTxt49. That is not the wording we want to confirm colouring by a field. I'll point this branch at a new resource, ProyPrinTxt49A, so ProyPrinTxt49 stays untouched for any other callers. That means adding ProyPrinTxt49A to the ModPrin resources with the text "Capa coloreada por el campo seleccionado.", which is what the test will check for in EstadoMensaje.

The grid clean-up is the bigger bug. Today a While loop keeps removing the last GridColumnStyle until the style count is no higher than the DBF table's column count. That only works when the extra styles sit at the end. If a column in the middle such as VALOR is dropped, the loop removes the trailing style instead. The grid then keeps a style for a column that no longer exists and loses one for a column that still does. I'll remove each style whose MappingName is not found among the table's columns, so position no longer matters. I'll loop over a snapshot array of the styles, because removing items from GridColumnStyles while enumerating it directly would fail. In TablaDeAtributos, the test should check that the sorted column names of TablaObjetos equal the sorted MappingNames of the grid's styles after the drop.